Two player state bugs need fixing. When the player is shot while holding the attack button, the attack input overrides dying, so the state is not die. While the stick is held, the idle animation is crossfaded in against run. Death must take priority, and run must play without idle while moving.

In the update path and in attack(), a set dieNow flag sets _state to state.die, but the code keeps going. The attack-button check that follows can then overwrite the state in the same frame. Returning right after the die assignment in both places makes death final for that frame. I prefer that to guarding each later branch with a dieNow check. The test should hold the attack touch, set dieNow, run one frame, and expect state.die. It should still expect died and dieAnimePlayed, and the state to stay die.

The movement block translates forward and crossfades "run" under its condition. Its bare else crossfades "idle" whenever that condition fails, even while the joystick is deflected, so idle probably competes with run. I will limit idle to a joystick at exactly zero on both axes. That makes a slight deflection that does not move the player fall into neither branch, which is acceptable. A test should touch the stick and assert that run is playing and idle is not.